If a picture set has no picture that fits a given task rule and key, asking the set for the next image never returns. It keeps emptying and refilling its pool forever, which hangs the session or overflows the stack. A set like that should fail right away, with a clear error that names the set, the task and the key, so the broken set can be found and fixed.

In the image-picking method of the task set, when no unused file fits the task type and button number, the "fehler" branch clears unusedFiles and calls GetNextImageFile again. The existing comment already admits the flaw: if no picture in the whole set fits the rule and key, the refill changes nothing and the recursion never ends. The loop is only useful when the pool has been partly used up. So I check whether unusedFiles.Count equals files.Count before clearing. If it does, the full pool was just searched and nothing fit, and I throw an Exception whose message gives Name, taskType.TaskTypeChar and buttonNumber. Otherwise I refill once, as before, and if the full pool then holds no fitting picture either, the next call throws. Counting recursion depth would also stop it, but this count check is exact and needs no extra state. The comment has to be rewritten to match.

The test builds a temporary set directory with four folders from the description lines, one of which holds rot.png and another blau.png. It checks that task A with key 1 gives rot.png twice, since the second call goes through the refill path. It then checks that task B with key 2 throws instead of hanging. Assert.Throws&lt;Exception&gt; matches the exact type, so the plain Exception is what the test expects.